The UI panels and skills each hook up clicks and send network messages through a different helper. This file uses `UIClickListener` and `MiscHelper.Send`, while others use `EventListener`, `NetChannel`, `TCPSender` and more. Every panel should use the project's single click handler and single send path, so the code is consistent and easier to maintain.

In PanelCareerHeroStat, InitEvent attaches empty click handlers to the key-sort and game-mode dropdown GameObjects through UIClickListener.Get(...).AddEvent. The request that asks for a player's hero career data builds tos_player_view_hero_career_data with the player_id and sends it via MiscHelper.Send. The sibling career panels do the same work through other helpers: EventListener and NetChannel in the credit panels, UIClickListener and MiscHelper in the master-info panel. Skills use FightMainSys, TCPSender and others. I want every one of these on UGUIClickHandler and NetClient.Send.

In this file only the call sites change. The handler lambdas stay empty, the AddEvent call shape stays, and the proto contents stay. I should probably confirm that UGUIClickHandler.Get accepts a GameObject and still exposes AddEvent with the same (target, eventData) signature. A check should show that the career-data request still goes out with the right player_id, and that the dropdowns still take their listeners.